When I show a shadow period on the roof, such as the December monthly shadows, the shading appears on the bare roof but disappears wherever a PV module sits. That means I can't see which modules are actually shaded, for example the ones just above the chimney, and that is the whole point of the view. Shadows should appear over the modules in their colours, and each module should still be visibly framed. Also, after removing the shadows, the legend should go back to the full sun-height scale.

Today the roof control fills each polygon in m_Schatten_cm in its Paint handler, clipped to the roof outline. Each module, however, is its own child Controls.PVModul placed on the roof control. WinForms paints children over the parent, so the modules cover the shadow exactly where it matters. I can't fix this by changing the order inside the roof's Paint, and making modules transparent would be fragile. Instead I'll move the shadow loop into a helper that takes a Graphics and an offset in pixels. The roof calls it with Point.Empty. Each module gets a Paint handler, attached where the modules are created, that calls the helper with the module's Location so the polygons land in module coordinates, then draws the black frame again, since the fill covers the border. The module's own painting probably runs before the handler, so the shadow lies over it; I still need to check how PVModul paints. There is no roof clip on the modules, which seems fine because they lie on the roof.

Separately, entferneSchatten clears the title and time, but the legend's Minimum and Maximum remain at the period's scale. I'll reset them to Farbskala.MinimumSunHeight and MaximumSunHeight. The tests should check that, after removal, the legend reads 0 to 90. They should also place crosswise modules above the chimney, show the December shadows, and render the module spanning x = 4.25 m above 2.5 m to a bitmap. At least one pixel in that bitmap should match the colour of the last shadow in ListeShadows, which is the noon shadow.